In EuroglotView, SortSource uses local names that are unclear and say nothing about their role: hren, frau, stufe and tal. Someone reading it cannot easily follow how Target is reordered to match the sorted Source. The method should read clearly and behave exactly as it does now.

SortSource first copies Source into a temporary WordRows, in its current order. It then sorts Source with WordRows.Compare. Next it walks the sorted rows and finds each one's former position in the copy with IndexOf, which matches by reference. It takes the Target row at that position into a new WordRows, and that list replaces Target. The logic is correct, but the names hren, frau, stufe and tal are unclear and hide what each list and counter holds. I am renaming them to unsortedSource, sortedTarget, i and index. This is a rename only: the loop, the sort call and the assignment to Target stay as they are.

The existing comment already covers the edge cases. IndexOf depends on WordRow not overriding Equals, and Target must have at least as many rows as Source. Neither changes here.

A useful test sorts a small unordered Source whose rows are paired with distinct Target rows. It should check that every pair still lines up after the sort, with identical results before and after the rename.